When the database is set up, the product needs a default role for the administrators, but the unit of work only hands out a plain generic controller for roles. Code that seeds or repairs the database cannot ask which role the database should start with. Roles should offer that default, meaning the first administrator role, or nothing when there is none.

Today ControllerRoles on TimexUnitOfWork returns the generic XpoController<RoleXPO>. That controller knows nothing about admin roles, so every caller that wants the administrators' role would have to write its own query over Collection. Other kinds already follow the pattern of a dedicated controller built through Controller(uow => new ...), for example FiltersController. I give roles their own sealed RolesController deriving from XpoController<RoleXPO>, so existing callers that use Collection still compile. It gets GetDefaultValue: the roles with IsAdminRole set, ordered by Oid so the pick is stable, taking the first, or null when there is none. Callers have to handle that null.

I also make TimexUnitOfWork partial. The new on-service commands and the database steps probably want to add members to the unit of work in other files. Anything that typed ControllerRoles as XpoController<RoleXPO> still needs a look. A test should show that GetDefaultValue picks the lowest-Oid admin role and returns null when no role is an admin role.